In the Form1 setup code that builds five ComboBoxes and positions them, the two layout counters are called `num` and `num2`. These names give no hint that one is a horizontal column shift and the other a vertical row step. Readers have to trace the arithmetic to see how the fifth list ends up in a second column. The counters should get descriptive names, and the layout must stay exactly as it is.

The loop runs i from 0 to 4. Each pass sets `num2 = i * 30`. When `20 + num2 > 130`, it resets `num2` to 0 and adds 120 to `num`. The result goes into `comboBox.Location = new Point(230 + num, 20 + num2)`. The existing comment already explains the outcome: only i = 4 trips the check, so that list moves to x = 350, y = 20, while the others stack at x = 230. The two variables play distinct roles, one a horizontal offset that builds up across passes and one a per-row vertical offset. Their generic names hide that.

I'll rename them `columnOffset` and `rowOffset` and touch nothing else. That covers the declarations, the assignment, the overflow branch and the Location expression. The constants, the `>` comparison and the comment all stay as they are, so the placement is unchanged. Both locals are declared just before the loop and appear only in these statements, so nothing elsewhere needs updating. A quick check is that the five ComboBoxes still land at the same coordinates as before.